The history form's per-filter-row height field is misspelled as "rowHight". It is a private field, so nothing outside the form depends on the name. The typo makes the code harder to read and search, so the name should be corrected. Resizing behaviour has to stay exactly as it is.

In HistoryForm, a private readonly int named rowHight, set to 22, holds the number of pixels added for each filter row. SearchRowsAdded grows both the form's Height and searchBox.Height by this amount. SearchRowsRemoved shrinks both by the same amount. The summary comment already describes the field correctly; only the identifier is misspelled, which hurts readability and makes the field hard to find when someone searches for "height".

The fix is a plain rename to rowHeight in the declaration and at its four uses in the two handlers. The value 22 and the order of the assignments stay as they are, so the form resizes exactly as before. Since the field is private, no other type should reference it, though I still want a quick search of the project to confirm that. Behaviour does not change. A test, if one is wanted, only needs to check that adding and then removing a search row leaves the form and search box heights where they started.